The intro screen's input handler in GetUserInputIntro uses throwaway local names such as f, num, vector2 and i in Awake, UpdateUpdate and OnTouchesEnded. This makes it hard to tell what each value means, whether it is screen width, touch phase or the drag delta. The wanted outcome is descriptive local names throughout these methods, so the touch and gesture flow can be read and maintained easily. Input handling and all behaviour must stay exactly as they are.

Today Awake reads Screen.width and Screen.height into f and num and divides them to get screenAspect. UpdateUpdate, when exactly one touch is present, casts touch.phase to an int i and uses it to index touchActions. It also normalizes the position into vector2 and passes that to both the phase action and gestureAction. OnTouchesEnded subtracts the incoming touch from lastTouchBegan into vector2, compares its SqrMagnitude against tapTreshold, and either swaps gestureAction to OnTap or calls OnDragEnded. None of those names says what the value is, and the same name vector2 means a normalized position in one method and a delta in another.

I'll rename only the locals: screenWidth and screenHeight, phase for the cast touch phase, normalTouch for the normalized position, and deltaTouch for the lastTouchBegan-minus-touch difference. I'll also drop the redundant parentheses around that subtraction. Renaming fields like tapTreshold is tempting because of the spelling, but fields may be referenced elsewhere or serialized by Unity, so I leave them alone to keep this purely local. All of these are method-scoped variables, so nothing outside the class needs updating. The float conversions, the subtraction order and the strict less-than tap comparison stay identical, so tap-versus-drag classification and screenAspect don't change. There's no new behaviour to test. A quick check that a short touch still registers as a tap and a long one still triggers OnDragEnded with the same delta is enough.